Callers that deal with a financial settlement have no way to ask the business layer which accounts that settlement relates to. They need the accounts it produced, found through their origin, and the accounts it settled, found through their destination. Deleted accounts must not be returned, and an empty identifier should give an empty list, not a database query. Without this, screens and routines cannot trace or undo what a settlement did.

The class in the BLL namespace that handles Financeiro_Conta currently ends with a method that builds a Financeiro_ContaDAL and calls updateField. It has nothing that lists accounts by Ide_Origem or Ide_Destino. The two lookups differ only in which column they filter, so I want one private helper. It takes the column as an Expression<Func<int>> plus the Guid. It sets db.where to an equality on that column and a notEqual on Status. Its parameters are the Guid as UniqueIdentifier and Registro.Status.Apagado as Int, and it returns db.list(). Two public wrappers then pass in their own column. Each one builds a Financeiro_ContaDR only to get an expression for the column. Writing the query out twice would double the filter and parameter code for no gain.

For edge cases, each wrapper checks isEmpty on the Guid and returns a new empty list without touching the database. I still need to confirm that SqlFilter.get produces the same parameter name that SqlFilter.equal writes into the WHERE. Tests should cover three things: an empty Guid gives an empty list, deleted accounts are left out, and the origin and destination lookups each match only their own column.